The getmemory method reads memory status through its own private structure and its own kernel32 import of GlobalMemoryStatus, even though the shared ETRIMP_Common library already offers CommonFunctions.getmemory for the same call. Keeping two copies of the native layout and import invites them to drift apart. Memory figures should come from the shared helper. The public OSSParam.MEMORY_INFO result must keep its uint fields, with pointer-sized byte counts capped at uint.MaxValue, so callers see no difference.

Right now getmemory creates a private MEMORY_INFO_NATIVE. It is sequential and has two uint fields followed by six UIntPtr byte counts. It passes this by reference to GlobalMemoryStatusNative, a kernel32 import aliased to GlobalMemoryStatus. It then copies dwLength and dwMemoryLoad straight into an OSSParam.MEMORY_INFO and narrows the other six fields through ToUInt. ETRIMP_Common.CommonFunctions already exposes getmemory, which returns CommonFunctions.MEMORY_INFO. So this file probably repeats interop that already lives in the shared library.

My plan is to call ETRIMP_Common.CommonFunctions.getmemory() and keep the copy-and-narrow step exactly as it is. Then I delete MEMORY_INFO_NATIVE and the GlobalMemoryStatusNative import. The copy code still reads native.dwTotalPhys and the other fields through ToUInt(UIntPtr). It only compiles and behaves the same if the shared struct uses the same field names and UIntPtr types. I still need to check that in ETRIMP_Common. I should also check that the shared getmemory fills the struct the same way, including leaving dwLength at zero, which the existing comment describes. The doc comment on MEMORY_INFO also has to change so it names the shared struct as the source.

I am leaving the public GlobalMemoryStatus import and the uint-based MEMORY_INFO struct alone, because other code may use them. ToUInt stays as it is, so capping at uint.MaxValue does not change. A test should compare getmemory's output with a direct reading and check that every field is copied. On a machine where a byte count goes past uint.MaxValue, the field should come back as exactly uint.MaxValue. dwMemoryLoad should stay within a sensible percentage.